Tutorial and game code across the project uses vague local names like `comp`, `obj` and `cObj`, so readers cannot tell what each variable holds. In the input tutorial step that force-closes the zombie-pow result dialog, the HUD character component should get a descriptive name. Behaviour must not change.

Right now `OnComplete` in this tutorial step hides the input block panel. It then fetches the `ZBUIHUDCharacter` component from `CharacterScene` into a local called `comp`. It uses that local to call `FindDlg(ZBRes.EDlgID.ZombiePowResult)`, casts the result with `as` to `ZBUIDlgZombiePowInfo`, and calls `HideSelf`. The name `comp` says nothing about the object, while the sibling steps 1004005 and 1004006 fetch the same kind of component and 1005003 fetches a `ZBUIReady`. I want one name everywhere, so I'm calling it `hudCharacter` here as in the other HUD-character tutorials. The ready-scene one gets `ready`.

This is only a rename. The lookup, the `as` cast, the `HideSelf` call and the `base.OnComplete()` call stay exactly as they are. The existing comment already notes that a missing or mistyped dialog gives null and `HideSelf` would throw. That deserves its own look, separate from this rename. No test can tell a local rename apart. A build, plus running through this tutorial stage to see the result dialog still close, is enough.